The talisman soul screens decode the server's soul replies with the message types meant for talisman upgrade (the 028xx family), even though soul replies come as the 029xx family. The upgrade reply is also read with the activation type in both the soul and upgrade proxies. Each soul and upgrade reply should be read with its own message type, so soul info, activation, upgrade and equip results reach the UI correctly.

Right now TalismanSoulProxy answers rGetInfo, rActivity, rUpgrade and rChangeTalisman with Proto50102801, 50102802, 50102802 and 50102804. Those are the same classes TalismanUpgradeProxy uses. The proto file's comments show the 09xx ids being folded onto the 08xx classes ("50102801 / 50102901"). Upgrade replies are folded onto the activation class too ("50102802 / 50102803"). That sharing probably only holds as long as the layouts match, and it makes the soul proxy depend on upgrade-named types. So I am giving every message id its own contract: Proto50102803 and Proto50102901 through 50102904. The soul proxy reads 01 through 04 in the 29 range, and the upgrade proxy's rUpgrade reads Proto50102803 instead of 50102802. The fields stay the same: talisman_list, talisman, talisman_id and is_put.

While touching each call site I am also moving the mapping out of ProtoTalisman.toVo into a TalismanVo(ProtoTalisman) constructor. That keeps the proto contracts as plain data, and both proxies build view objects the same way. Every toVo caller has to switch, so I still need to search the project for any other users. The parameterless TalismanVo constructor stays. The null checks and the is_put == 1 test are unchanged. A test should feed each 029xx reply to the soul proxy and check the notification names and payloads, with qualityLvl and the other fields mapped. It should also check that the upgrade proxy's upgrade handler now takes a 50102803 reply.